Choosing a patient on the selection screen should lead into a real, playable check-up screen with that patient, the tools and the X-ray. Once that scene exists, the existing menu selection test must still check the selection popup and the switch to CheckupScreen.

The test sends SelectionManager James and then waits 6 seconds in one call. Only after that wait does it look up MiniGame1Popup and assert that its x scale is 0, and it expects "CheckupScreen" in that single output. This probably works today only because the CheckupScreen scene is not registered, so the selection screen's objects are still there afterwards. Once I register CheckupScreen with its own scene builder and add CheckupTests, the level really loads within those 6 seconds. After that, MiniGame1Popup belongs to a scene that is gone, and looking it up would probably fail.

I will split the wait and keep the same total. After 1 second I check the popup's scale while still on the selection screen. Then I wait another 5 and assert that this later output contains CheckupScreen, so the scene load is checked separately from the popup state. The SelectedCharacter assertion stays at the end, unchanged.